On the week's first sign-in, the lobby's event notices put last week's ranking popup straight under CommonPanel. The game expects that slot to hold a checker object that adds the ranking itself. The popup should be added the way the game does it, so last week's ranking shows correctly once a week.

Right now the lobby setup gives EventNoticeChecker's goEventCommonPopup the prefab "Prefabs/UI/Rank/LastWeekRankPopup". The comment beside it says the notices add this object under CommonPanel on the week's first sign-in. The game probably expects a checker component in that slot, and the checker is what adds the ranking tab. Handing it the popup skips that step. I'll register a "Prefabs/UI/Rank/LastWeekRankChecker" prefab: a GameObject carrying LastWeekRankChecker, with m_objLastWeekRankTabPrefab set to the existing LastWeekRankPopup prefab. Then the lobby points goEventCommonPopup at the checker instead of the popup.

I'm keeping the popup prefab registration as it is and only updating its comment, because the checker loads it. Inlining the popup setup into the checker would duplicate the grid and OK_Button wiring. A test should sign in on the week's first visit and check two things: the checker appears under CommonPanel, and it adds last week's ranking without throwing exceptions. I still need to look at how LastWeekRankChecker decides whether to show the ranking.